The quote-refresh code in the utilities data provider is hard to follow because of its field names. The scratch array that holds the split parts of a price is called `arr`. The two parsed buy prices are called `buy1` and `buy2`, and nothing says which is the incoming quote and which is the value already on the product. Anyone changing the up/down colour and arrow logic has to trace the assignments to work out which way the comparison goes. I want these names to say what they hold, with no change at all to how prices are split, compared or shown.

The provider holds three static fields that it uses as scratch space while it copies quote data onto product objects. `arr` receives the result of splitting `product.Sell` and then `product.Buy` on '.'. Element zero goes into `SellInt` or `BuyInt`. If there is a second element, it goes into `SellFloat` or `BuyFloat` with a leading dot; otherwise an empty string is used. That same block appears three times: for newly created products, inside the dispatcher callback that updates an existing product, and in a third path further down. `buy1` and `buy2` are only used inside the dispatcher callback.

The naming problem is sharpest with `buy1` and `buy2`. `buy1` is parsed from `item["Buy"]`, so it is the incoming quote. `buy2` is parsed from `product.Buy` before that property is overwritten a few lines later, so it is the value the product held until now. If the new price is lower than the old one, the row turns Blue with "▼". If it is higher, it turns Red with "▲". Nothing in the names tells you this. Someone could easily swap them, or move the assignment of `product.Buy` above the comparison, and that would invert or flatten the arrows. I'll rename them to `newBuy` and `oldBuy` so the direction can be read straight off the condition, and rename `arr` to `priceParts`, since it only ever holds the pieces of a price string.

The code also invites a bigger change. These values are only meaningful within a single pass, so they could become locals, and the split block could become a helper because it is repeated three times. I'm deliberately not doing either here. This is a naming cleanup that touches several files in the same utilities namespace, and I want it to be behaviour-neutral and easy to review. Changing field scope or pulling out a helper alters structure and deserves its own change and its own look at which threads touch these fields. A rename keeps every read and write exactly where it is now.

The thing I have to preserve is ordering. `oldBuy` must still be read from `product.Buy` before `product.Buy` is reassigned from the item, and the split of `product.Buy` into `priceParts` must still happen after that reassignment. I'm only substituting identifiers, so the statement order stays as it is. The three split blocks must stay identical to each other, including the `Length > 1` check that protects prices with no decimal part. I also need to make sure no other code in the class still refers to `arr`, `buy1` or `buy2`, because a missed reference would simply fail to compile.

The same pass renames things elsewhere. The order provider gets `oldClose` and `newClose` and a clearer name for its JSON token. The crypto helpers rename `byt` to `bytes`. The string helper fixes the misspelled `RevmoveHtmlTag` to `RemoveHtmlTag` and renames its temporaries. That last one is a public method, so any callers across the project still need to be found and updated. The renames inside this file are private, so nothing outside it is affected.

A test should pin down behaviour, not names. For an existing product whose Buy goes from a higher value to a lower one, the colour should be Blue and the arrow "▼". For a rise, it should be Red and "▲". A price such as "12.34" should split into "12" and ".34", and "12" should give "12" with an empty fractional part. Running these before and after the rename should give identical results.